The operator log entries written by the playback tab are always in English, such as "Start remote playback" or "Go to end". This happens even when the application runs in another language, while the rest of the UI is localized. The action text in these log records should follow the current UI language like every other user-visible string, so that operators reading the log see entries in their own language.

Right now `operatorLogText` is a static array of literal English phrases, one per `OperatorLog` value in enum order. The logging method indexes it with `(int)log` and formats the phrase together with the `type` into `sAction`. Start playback entries also get the play time appended. Because the phrases are hard-coded, they never pass through the resource dictionaries the rest of the WPF UI uses for localization. I'd rather not add a switch or a second per-language table here. I'll keep the array, but let it hold resource keys in the same order, following the existing "...Str" naming. The method then looks up each key with `this.FindResource` and casts the result to string. That keeps the enum-index mapping intact and puts the translations where the other strings live.

The order must still match the enum exactly. There are 17 keys, and the first is "PbLogStartRemoteStr", matching `START_PB_REMOTE`. Every key also has to be defined in each language resource file, which I still need to add and check. `FindResource` throws if a key is missing, so a missing translation would break logging instead of falling back. The " ({1})" formatting with `type` and the appended play time stay as they are. A test should switch languages, trigger each `OperatorLog` value, and confirm that the recorded action text is the localized string with no resource-not-found exception.